Two behaviours are unreliable. Reading the tutorial from ParseObjects does not always give the same object. MyOpenURL, once it has refused a call within its one-second window, may keep refusing afterwards. Each read should return the same tutorial, and URL opening should answer normally once the second has passed.

The existing URL test makes calls to MyOpenURL.OpenUrl, collects two answers, advances a frame, and then expects true, true, false. That pins down the refusal inside the window. It says nothing about what happens after the window. I suspect the timestamp or busy state is not cleared, so a later call never reaches the normal path. My fix is to have the window expire on time, rather than adding a separate reset that callers must remember. The test will make one more OpenUrl call, send OnApplicationFocus(false), and expect a fourth answer. That pins down that the next call after the window is answered again.

For ParseObjects.instance.Tutorial, the getter probably looks the object up or builds it on each access. Code that compares or caches it then behaves inconsistently. I will cache it on first access. In the tutorial gift-step test I will assert that two reads are the same instance.